Printing a template to a file from the print dialog does not work under Mono. On Windows the print queue asks for a file name, but Mono never asks, and with no name the print falls into libcups and fails. Users should be asked where to save the PostScript output, and cancelling that prompt should abort the print.

After the print dialog is accepted, the code goes straight into the print attempt with whatever is in cPrinterEngine.ms_oPrinterSettings. When PrintToFile is ticked, Windows gets a file name through its queue. Mono does not prompt, so PrintFileName probably stays empty and the job ends up in cupsPrintFile. The simplest fix stays inside the branch that already handles the dialog and can return false. When PrintToFile is set, I show a SaveFileDialog filtered to *.ps, seeded with the current PrintFileName, and store the chosen path back into the settings. If the user cancels, I return false, the same way a cancelled print dialog does.

Because the prompt is tied to the dialog path, callers that set PrintFileName themselves and print without the dialog are not prompted. A test can use exactly that path. It sets PrintToFile and PrintFileName on the shared settings, calls PrintDocument without the dialog, and checks that the output has one page and the green fill operator. It must reset PrintToFile in a finally block, since the settings object is static and shared across tests.